The bonus EXP tooltip throws when a row has nothing to show. This happens when the buff list is empty or when no boost mission matches the current week. Those rows should be left as they are without throwing, so the tooltip keeps working in both cases.

In the first method, resourceBasic only gets a value from ResourcesData.GetResourcesBasicByCode when there is a buff item. With an empty buff list it stays null, and the next statement reads resourceBasic._nameNoneBB and throws. The existing comment already says this. The mission method has the same problem: the Find call returns null when no mission matches the current week, and reading boostMission._name right after that throws. Both failures are null dereferences on a missing entry.

The simplest fix is an early return in each method right before the first field access. The row's name, contents and icon then keep whatever they showed before instead of being blanked. I prefer this to sending empty strings, because it keeps the row untouched, which is the behaviour the comments now describe. I also update both comments to match. A test should call each method once with an empty buff list and once with a week that has no mission. It should confirm there is no exception and that no SetText or ChangeSpriteByPath message is sent. It should also confirm that the normal paths still set the text.